At the till, offer checks go wrong in two ways. An offer with no family set only counts the articles of the family of the offer checked before it, when it should count every article line. An offer can also be launched again after it has already been granted.

In the loop over `dt_offres`, `fam` is declared as 0 once, before the loop. It is only reassigned when `oc_famille` is not blank. So a blank-family offer inherits whatever family the previous row set, and its `total_` is probably summed over that family's lines instead of all of them. I could move the declaration inside the `foreach`. Resetting `fam = 0` at the top of each iteration gives the same behaviour and leaves the outer variable alone, in case anything after the loop still reads it. That needs a quick look. The old comment describing the leak has to be rewritten to state the new rule.

Separately, `Lancer_offre` fires whenever `total_ >= offre_mtt`, with no regard to `_offre_deja`. I'll add that flag to the condition at the call site. I still need to check where `_offre_deja` is set and reset, so that a new ticket can get the offer again. The threshold stays inclusive.

Tests should cover three cases. First, a family offer followed by a blank-family offer, where the second one should total every line. Second, a spend of exactly 100.00 against a 100.00 offer, which should still trigger. Third, a second pass after the offer was granted, which should not launch it again.